The file helper that downloads, shares or opens PDFs calls things the essentials service doesn't offer. It can't hand a prepared share request to the system sheet, and it can't restore the status-bar colour after the PDF viewer closes. Sharing and viewing need both.

The essentials service interface exposes clipboard, launcher and file-sharing calls. ShareFile only takes a path and title. The document helper builds its own ShareFileRequest from a temp file and then calls a Share method with it. After the PDF viewer it calls ChangeStatusBarColor, and the interface has neither. I'll add both to the interface, each carrying the NoInlining attribute like its neighbours. In the implementation, a member named Share shadows the Xamarin.Essentials Share class, so ShareFile and the new method must qualify it fully.

ChangeStatusBarColor picks the dark or light bar colour from the application's RequestedTheme and applies it through Shell. It does nothing when there's no current application or MainPage. It returns a completed task so callers can await it. A test should check that the light theme gets StatusBarColor, the dark theme gets DarkBarColor, and a null MainPage throws nothing. It should also check that Share passes the request through unchanged.